The generated C# stubs in the Ceiadapterimainnode interface layer pass a bare literal 2 as the dispatch mode, both when they construct native handles and when they call is_local in GetObjFromHandle. Nothing shows what the number means, and the two calls have to agree. The stubs should name the dispatch mode they use, so that the pairing is clear and the value cannot drift between the two calls.

In the engine diagnostics protocol client stub, the construct call gets 2 as its third argument, and GetObjFromHandle calls is_local with the same 2. The only link between the two is a comment saying the values must match. The same magic number appears in the other stubs of this namespace: event server, print page client, diagnostics server, protocols, event client and the main node. If one site changes and the other does not, is_local returns 0, GetObjFromHandle returns null, and callers dereference that null. I want the named IMMEDIATE value of the DispatchMode enum from Ixvera.Proglibs.Dus in both places, cast to int because the CWrapper signatures take an int. I still need to check that IMMEDIATE really has the value 2, so the behaviour does not change.

I am not adding a per-stub private constant. The shared enum states the intent, and every stub uses the same one, so the files stay consistent. The files need a using for Ixvera.Proglibs.Dus, and the comments should speak of the dispatch mode rather than the value 2. A test should construct a handle through a stub and confirm that GetObjFromHandle returns the original object. That shows the construct mode and the is_local mode still agree.